The GAHU Excel export test only proves that a throwaway three-cell template, built on the fly, gets its placeholders filled. It never touches the report template that ships beside the add-in and that the command actually hands to the export. A broken placeholder or layout in the real template would go unnoticed. I want the test to run the export against the shipped template, with the labels a user would see, and confirm that the AHU name and supply air flow land where expected.

Right now the test writes a temporary workbook with MiniExcel.SaveAs. Its single row holds {{LabelAHUName}}, {{AHUName}} and {{SupplyAirFlow}} in columns A to C. The test then calls GAHUExport.ExportExcel and checks that the first row of the output reads "Name", "AHU 1", 1800. That covers the substitution mechanism. It says nothing about "GAHU Report Template.xlsx", which is the file the command passes in when the user runs it. That gap is what I want to close.

I'll point the template path at AppDomain.CurrentDomain.BaseDirectory plus "GAHU Report Template.xlsx". That only works if the file is copied to the test output. I still need to check that the test project references or copies it, and add that if it's missing. The report goes to a unique file in the temp directory, so the template is never overwritten. The real template probably uses more label placeholders than the name, so I'll also supply LabelConnectionFlow as "Flow" and LabelConnectionFlowUnit as "m3/h". That gives me a predictable combined cell to search for.

The real sheet has many rows, and the row order may change as the template evolves, so I won't check the first row by position. I'll read every row as a dictionary and use Single to find the row whose column A equals "Name", then assert that column B is "AHU 1". Likewise I'll find the row whose column A is "Flow (m3/h)" and assert that column C converts to 1800.0. The Single lookups also pin down that the template doesn't repeat those labels, and that flow label and unit combine in the format "Flow (m3/h)". If the template ever moves these values to other columns, the test should fail loudly.